After the `go` flag is set, a zombie is marked dead on any collision, including collisions with coins and other zombie parts. Only collisions with objects that are neither tagged "money" nor "enemy" should kill it, so that pickups and the zombie's own body don't trigger a death.

In the collision handler in `blood`, the condition is `go && tag != "money" || go && tag != "enemy"`. No tag can equal both "money" and "enemy", so one of the two inequalities is always true. Once `go` is set, every collision passes. It sets `dead` on the parent `zombie`, takes `contacts[0]` and spawns the blood2 prefab. The exclusions for coins and zombie parts therefore never apply. The fix is to require `go` and both inequalities with AND.

I keep this as a plain tag check rather than switching to layers or a tag list, because the intent is just these two exclusions. The new comment mentions chests. I think chests probably carry the "money" tag, but that still needs a look. A test should pin down that, with `go` true, touching "money" or "enemy" leaves `dead` false and spawns no blood, that any other tag sets `dead`, and that nothing fires while `go` is false.